When the serial settings for ParaControl are refreshed, a failure while listing the RS232 interfaces is not caught inside the background work. An error there goes unreported. We want such errors logged, and the rest of the refresh should still run.

Right now the refresh clears SerialSettings.Children and starts a Task.Run. Inside the task it calls ProtocolManagement.Instance.RefreshRS232Interfaces. It then loops over GetCurrentParaControlInterfaceSettings and builds a control for each entry, adding it through the dispatcher. After the loop a final Dispatcher.Invoke runs. If RefreshRS232Interfaces or the enumeration throws, the exception stays in the task, probably unobserved. No log is written, and the closing Dispatcher.Invoke is skipped.

I plan to wrap the refresh call and the whole foreach in a try block. The catch writes the exception message through Logger.Instance.Log at LogLevel.ShortTerm with a short prefix. The closing Dispatcher.Invoke sits after the try/catch, so it still runs whether or not listing fails. I'm keeping it outside on purpose so the UI always gets that last update. A test should make RefreshRS232Interfaces throw and check two things: a log entry appears, and the final dispatcher action still runs.